Two windows, the zazen (meditation) window and the medicine-use window, take the player's cave level and force it to at least 1 before looking up cave data. Both cast CaveLevel to int on the way, which is now redundant. This is noise in both windows, and the two call sites should read the same and drop the needless conversion.

In Window_Zazen's setup, the player level, cave level, luck and VIP flag are all read from PlayerPrefsBridge.Instance.PlayerData. The cave level goes through Mathf.Max(1, (int)...CaveLevel) and then into Cave.CaveFetcher.GetCaveByCopy. The cast no longer does anything useful. CaveLevel is probably an int already, so Mathf.Max(int, int) resolves without help. Level, by contrast, still gets its explicit cast, and I leave that alone because I haven't checked its type. Window_MedicineUse.Init has the identical expression, so I change both together so they stay consistent.

The behaviour must stay exactly as it is. The floor of 1 remains, so a zero or negative stored cave level still looks up cave 1. I should confirm the field's declared type before relying on this. If it were a wider type, dropping the cast would either fail to compile or change which overload is picked. A quick check that both windows still resolve the level-1 cave is enough.